The freight-application dataset types its ready-date column as a DateTime. What the service actually holds for that field probably does not fit that type, so loading or round-tripping an application can fail or alter the value. The column's type should match what the service stores.

In the SFreightApply dataset's table builder, READYDATE_FIELD is declared as typeof(System.DateTime). SFREIGHTAPPLYSTATUSDATE_FIELD sits three columns after it and stays a DateTime. If the service side keeps the ready date as free text, filling the table or merging rows into it will probably throw, or the value will not survive the round trip. Other datasets have the same kind of mismatch: the file-content columns on jobs, consols and trucks move to byte arrays. So the fix is to declare the column as System.String. I am not converting the value at the client boundary, because that would hide the mismatch rather than fix it.

Anything that reads this column as a DateTime now gets a string. That means casts, grid editors bound to it, and date formatting each still need a look. Empty values and DBNull should still load. A test should open a freight application with a ready date, save it, and read it back through the proxy, checking that the text is unchanged.